When a bull hit drops the player's score to zero, the on-screen points label keeps showing the old value. Also, the end-of-game message picker never produces its last message. The label should always match the score, and every ending message should be reachable.

In the bull-hit handler, pt_actualpoints is clamped to 0. gp_playerPoints.text is only written when the score is above 0.1, so a hit that lands exactly on zero leaves the stale number on screen. Dropping the guard and always writing the text fixes this. The clamp already keeps negatives out, so there is nothing to hide. In endGame, Random.Range(1, 6) with ints excludes its max. It only yields 1 to 5, so the final else message is dead. Changing the call to Random.Range(1, 7) gives each of the six messages a chance.

The Flaunt ceremony call in the player controller uses the same exclusive-max range. It needs the same fix so the LEFT/RIGHT pair is reachable. Tests should check that the label reads 0 after a hit that zeroes the score, and that the last ending message can appear.